At the end of an Apocalypse run there is no test that the game's own end screen shows the weather report beside the run's card. There is also no test that the report's Save button writes the card and the report together as one picture. Separately, the existing scoreboard tests fake the end of a run by building an end screen object by hand, so they never exercise the real end-of-game path. I want the tests to end runs the way the game does. I also want the end screen's weather report and its saved image pinned down so that regressions show up.

Two scoreboard tests, the Apocalypse chronicle one and the trace one, currently end a run by creating a GameObject called "EndScreen", adding an EndScreen component and calling Open on it, then destroying it in the finally block. That skips whatever the game does between the run ending and the screen appearing. If the mod hooks that path, the tests only pass because of the shortcut. I'll drive the real path with RunManager.Instance.EndGame() in both tests. That also drops the `end` bookkeeping and the cleanup that destroys it, because the scene owns the screen now. Each finally block keeps its existing cleanup. The chronicle test still calls LeaveRun and Unlisted. The trace test still destroys the scout, then calls SetupWindowTests.Back and Unlisted. Other test files are moving the same way, for example opening the island's real pause menu instead of a hand-built one, so this matches.

With the real end screen in place, I can add a test for the weather report. The test starts an Apocalypse run via ApocalypseRun() and calls EndGame. It then waits up to 600 frames for a "FA_WeatherReport" object whose CanvasGroup alpha rises above 0.95. The alpha check matters because the report probably fades in, and pressing Save halfway through the fade could capture a half-drawn picture. The test then clicks the child Button named "Save".

To find the new file, the test lists "TFA_WeatherReport_*.png" in FinalAscentStore.Saved before the click. After the click it waits up to 300 frames for a file that was not in that earlier list. Diffing against the earlier list keeps older saves from satisfying the check. The save may also happen a frame or more later, after the render, hence the wait.

"Card and report as one picture" is hard to check fully, so I settle for a cheap proxy. The test reads the PNG's IHDR height from bytes 20–23, big-endian, and requires it to be greater than one. That catches the failure where the capture collapses to a single row, for instance when the card's rect is measured before layout. It does not prove that the card itself is present; a pixel comparison would be brittle across resolutions. The finally block only needs LeaveRun(scout), since nothing here touches the scoreboard. I'm not deleting the written PNG. That is worth a look if the saved folder fills up from repeated test runs.